When a workflow is handled here, its id is pasted bare into two SQL statements: the ASM_A1 lookup and the ASM_B3 update. Ids that are not plain numbers, such as ones with letters, leading zeros or an apostrophe, break the query or match the wrong rows. Both statements should treat the id as a literal text value.

Today workFlowId is concatenated with no quotes at all. One place is the subquery's `where ASM_B3_80=` filter against ASM_R3/ASM_B3. The other is the `WHERE ASM_B3_80=` clause of the update that sets ASM_B3_100 to '107002'. So the database reads the id as a number or an expression, not a string. An alphanumeric id gives a syntax or column error. An id with leading zeros may be compared numerically. An apostrophe opens a string literal that is never closed. I want to wrap the value in single quotes and double any embedded quote in both places, so the text is compared exactly as given.

Parameters would be cleaner. But DataAccessor.ExecuteDataSet takes a plain SQL string and ExecuteNonQuery takes a list of strings (tmpSql), so that would mean changing the data-access calls. Quoting keeps the existing style. If workFlowId can be null, Replace will now throw, where before the query simply failed; the callers need a look. The column type of ASM_B3_80 also needs checking, in case it is numeric and relies on implicit conversion. Tests should cover an alphanumeric id, a leading-zero id and one containing an apostrophe, and confirm that both the select and the update hit exactly the intended rows.